The string-conversion helpers in the WellaZa namespace carry names that say nothing about what they do. There is a parser for doubles, one for ints, one for font styles and one for hex colours, plus a shared delimiter array. Anyone reading a call site, or looking for "parse this text as a colour", has to open the method body to find out which helper is meant. These public helpers need descriptive names that match their documented behaviour, so callers are readable and the right helper is easy to find.

Four public static helpers have opaque names, and their doc comments already say what each does. _f397a_ parses en-US text to a double and gives NaN for null, empty or unparsable input. _f397c_ parses an int and returns int.MinValue on failure. _f397d_ splits a string into FontStyle flags, skipping unknown words and throwing on null. _f397f_ trims delimiters and parses hex into a Color through FromArgb, so six digits give alpha 0. The char array _f3a6a_ holds "; ". I'm giving each one a name that matches the existing constants such as STRING2FONTSTYLE_DELIMITERS and STRING2COLOR_DELIMITERS: StringToDouble, StringToInt, StringToFontStyle, StringToColor and SEMICOLON.

This is a rename only. The bodies, the NaN and int.MinValue sentinels and the throwing behaviour stay exactly as they are. I could add new well-named wrappers and keep the old entry points, but that leaves two names for one thing. The old names carry no meaning anyone would want to keep, so I rename them in place. Note that SEMICOLON holds a space as well as the semicolon, so its name undersells it slightly; callers that split on it rely on both characters.

Because the members are public, every caller elsewhere in the project has to be updated in the same step, or the build breaks. I still need to search for each old name, including any reflection or string-based lookup. There are no behavioural tests to add. A build plus the existing tests of the parsers, such as "1.5" giving 1.5 and "#FF000080" giving alpha FF and blue 80, should pass unchanged.